The connection classes use unclear names in their public surface and comments. The slip-resistance limit-state setting is called "SlipAldaDor", with enum type "SlipResistanceAldaDor". The circular hollow section shape is "HSS_CALVALIN". Comments say "PelriMex" where they mean variable IDs. Users who set these properties, and maintainers who read the code, cannot tell what the names mean. Please give the property, its enum and the circular-section shape names that say what they are, and make the comments read plainly. This applies to every connection that exposes these settings. Behaviour should not change.

Today this connection has a public property, SlipAldaDor, typed as SlipResistanceAldaDor. The constructor defaults it to Ultimate. It is copied onto the cloned connection and onto the design parameters. EqualData compares it when variable 7 is active, and IsActive gates variable 7 on ConsiderSlipResistanceAtBeam. Save and Load persist it as an int under the key "SlipAldaDor". The support-section check for variable 22 accepts I, HSS_RECT and HSS_CALVALIN shapes. ISWebSidePlateCHS_Visible tests for HSS_CALVALIN alone. Several comments call the variable IDs "PelriMex", and one calls the limit state "aldador".

The meaning is plain from context even though the names are not. The property selects the slip-resistance limit state; its default is Ultimate, and its comment pairs it with the friction coefficient. The shape is the circular hollow section: the method that checks it is named ...CHS_Visible, and a sibling class's comment says supports may be I, RHS or CHS. "PelriMex" stands everywhere for the numeric variable IDs that key VariableName, HasError, IsActive and the edition mapping. So I will rename the property to SlipLimitState, the enum to SlipResistanceLimitState, and the shape to HSS_CIRC. The comments will say "IDs" and "limit state".

I could add SlipLimitState as a new property and forward the old one to it. That would leave two names for one setting. Every class that copies or compares the setting would still have to choose between them. The names are not meaningful, so keeping them has little value. A clean rename across the enum declaration, the shape constant and every connection that uses them is clearer. The other connection classes that default, copy and compare this setting take the same rename in the same change. Those are the web side plate variants and the seat and top angle connection, and others may also need it. Otherwise the build breaks. The enum and SectionShapes declarations live elsewhere and have to change together with these classes.

The persistence key needs care. Save will write "SlipLimitState" and Load will read "SlipLimitState". Load passes the current value as the default. A file that only has the old "SlipAldaDor" key would then probably come back as the constructor default, Ultimate, and not the saved value. Before settling on this, I need to check whether saved connection files already contain the old key. If they do, Load should also look for "SlipAldaDor" when the new key is absent. The enum values themselves must keep their integer order, because they are stored as ints.

Nothing else should change. The variable numbering, the data count of 44 and the IsActive rule for variable 7 stay the same. The friction coefficient default and its tolerance comparison stay the same. The set of shapes accepted for the support section is still I, rectangular and circular hollow sections; only the name of the circular one changes. Any UI labels, resources or serialized descriptors built from the [Descriptor] property name should also get a look. They may key on "SlipAldaDor" as text and would not fail at compile time.

A test should cover several things. First, a new connection defaults SlipLimitState to Ultimate. Second, a Save followed by Load keeps a non-default limit state. Third, EqualData reports a difference in SlipLimitState only while ConsiderSlipResistanceAtBeam is true. Fourth, a support section with the circular hollow shape passes HasError for variable 22 and makes ISWebSidePlateCHS_Visible return true. If older files matter, a further test should load data that contains only the old key and confirm the value is kept.